The big-seed section manager clones its prefabs and children with `GameObject.Instantiate(...) as GameObject` throughout: ground, left, bar and right pieces, the button sets, the queued step icons, and the copies of the coloured cells. Each of those `as GameObject` casts is redundant, because the argument is already a `GameObject` and the call returns one. The casts add noise, draw redundant-cast hints from the IDE, and suggest to readers that the type might differ. I want these spawn sites cleaned up so they read plainly, with no change to what gets spawned, where it goes, or how the level plays.

Every spawn in this manager follows the same pattern: the thing being cloned is a `GameObject`, either a prefab field such as `GroundPrefab`, `LeftPrefab`, `BarBgPrefab` and `ButtonPrefab`, a `.gameObject` pulled out through `transform.Find`, or an element of `colorGoList1`. The result is then run through `as GameObject` before it is stored in `groundGo`, `LeftGo`, `barGo`, `rightGo`, `buttonGo`, `employeeGo` or a local `tempGo`. The cast is a leftover habit from the older non-generic `Object Instantiate(Object)` signature.

With the generic `Instantiate<T>(T original)` overload, passing a `GameObject` infers `T` as `GameObject`. That candidate takes its argument by identity conversion, which beats the conversion to `Object` that the non-generic version needs, so overload resolution picks the generic method and the return type is already `GameObject`. The `as` therefore does nothing at runtime and only adds clutter. Before I strip it I should confirm that the project's Unity version has the generic overload. It very probably does, but if it didn't, the assignments would stop compiling, and that would show up at once.

I'm choosing to drop the casts instead of swapping them for explicit `(GameObject)` casts or switching the fields to `var`. A hard cast would be just as redundant. The fields are declared with concrete types already, so `var` doesn't apply to them, and using it only for the local `tempGo` would make the style inconsistent. Writing the call in the same form everywhere keeps each spawn site readable and matches how the surrounding code already treats these values as plain `GameObject`s.

I looked at whether removing `as` could change behaviour in any edge case. `as` turns a type mismatch into a silent null, but a mismatch can't occur here: a `GameObject` in gives a `GameObject` out. The risky inputs are the `transform.Find` lookups, such as `"Right"`, `colorArr[randomNum]`, and `"State/"` plus the parent's name. If a lookup misses, `.gameObject` on a null `Transform` throws before `Instantiate` is ever called, so removing the cast changes nothing there. Position assignments, `name` assignments, the `SetActive` on the "State" child, reparenting onto `rightGo.transform` and the `localScale` reset all run against the same objects as before.

Every `Instantiate` call in the file should get the same treatment, so the style doesn't split between old and new. That covers the setup block, both branches of the level 0/1 button choice, the two queued-step branches and the multi-colour branch in the click handling, and both loops that copy `colorGoList1`. I'll search the rest of the file for any remaining `as GameObject` on an `Instantiate` result and handle it the same way, and I'll leave other classes alone unless I come across the same pattern while checking.

No unit test can observe a redundant cast, so verification comes down to a clean compile and behaviour that stays the same. A worthwhile check is to play through a level 0 or 1 test and a later multi-colour test. During that run I'd confirm that the ground, bar and right pieces appear where they did, that the button set spawns in the chosen colour, that queued step icons stack down from the same starting point and stop at the same limit, and that the coloured-cell copies land on `rightGo` at unit scale.